Every simple list editor repeats the same loop to build its numbered "index) name" list, and several also repeat the engine counter when returning a newly added item. I want each editor to state only how far its list runs. The shared list-building should live in one place, so editors stay short and consistent.

Today the base class SimpleEditListWindowClass declares Items as MustOverride, so every subclass writes its own loop from 0 to some engine counter, formatting "i) name". The historical-units window is the odd one. Its loop filters by Pool = Officers, so it cannot just use a generic list. It also reads HistoricalUnitCounter a second time in AddItem to find the newly added unit's index.

In the base class I'll make LastItem MustOverride and give Items a default body built from LastItem and ItemName. For this window I'll override LastItem to return HistoricalUnitCounter. I'll keep its own Items override because of the Officers filter, but loop up to LastItem. AddItem will take nr from LastItem as well, since the new unit lands at the counter. The other editors, including the event-pics one, can then drop their Items overrides entirely. A test should check that with Officers set, the list holds only officer-pool entries. It should also check that AddItem returns the index of the unit it just added.